The job link dialog has no working search, clear or add-job actions. Users cannot re-run the job search with their filters, cannot reset the filters in one step, and can trigger actions before a vessel is known. The dialog should let them search, reset the job name, system area, dates and statuses, and add jobs only once a vessel is set.

The view model already has GetJobs, which loads jobs for the current filters and reports its own busy state, and CanCopyJob gates copying on a selected job. The search, clear and add-job commands still need handlers and can-execute checks. Search only has to start GetJobs. I discard the returned task with a discard assignment instead of making Search async void, since GetJobs handles busy state itself. Both CanSearch and CanAddJob depend on _vesselId being non-blank, because nothing useful can be queried or added without a vessel.

Clear resets JobName, SelectedSystemArea, FromDate and ToDate. It then re-ticks every status whose IsSelectionEnable is true, so disabled statuses stay as they are. StatusList may be null, so I guard that. It then calls StatusChecked to refresh dependent state and searches again. CanClear is true only when a name, system area or date is set, so status changes alone do not enable it. Tests should cover Clear with a null StatusList, that disabled statuses are left alone, and the can-execute results when the vessel id is empty. The command wiring probably still needs a look.